Each time the app server endpoint is set or the server is reinitialized, a new WCF channel is created and the previous one is left open. It may be faulted, so channels and their sessions accumulate. The old channel should be discarded cleanly whenever a new one replaces it.

Right now Set_Appserver stores valueA and valueB in g_valueA and g_valueB. It builds a new ServiceWrapper and assigns its Channel to com. Whatever com pointed to before is simply dropped, never closed or aborted. InicializaServer rebuilds through Set_Appserver and then replays the last login, because the contract requires a session. That means every reconnect leaks the old session-bound channel. The reconnect path most likely runs after failures, so the old channel is probably faulted. Calling Close on a faulted channel throws, so Abort is the right teardown: it never throws on a faulted channel and it releases resources at once. I'll do it inside Set_Appserver, guarded by a null check on com, so both the first call and InicializaServer are covered. I'll also update the comments in both methods.

A test should call Set_Appserver twice and check that the first channel ends up in the Closed state. A second test should fault a channel, then trigger InicializaServer and confirm no exception comes from the teardown.